The form's setup code explicitly converts the prognosis time span and interval bounds to Decimal before putting them into the numeric controls. That conversion is noise and hides whether the values carry over exactly. The values should be assigned directly, with unchanged behaviour.

When the form loads, it copies Prognosis.TimeSpan, IntervalFrom and IntervalTo into the three numeric up-down controls, each with an explicit (Decimal) cast. I need to confirm the property types first. If they are integral or already decimal, and probably they are or are being made so, the conversion to Decimal is implicit and lossless, so the cast adds nothing. Worse, it would silently accept a floating-point type, rounding or failing at runtime. Without the cast, the compiler rejects any future change to a lossy type, which is the reason to drop it rather than keep it for symmetry. EffectiveDate going to the date picker already needs no conversion.

Dropping the cast does not change the range behaviour the comment warns about. The controls still default to 0 to 100, and a value outside that range still throws, so the defaults must be set first as before. A test should open the form with known prognosis values, check that each control shows them exactly, and cover the boundary values.